The station-supply feature has tests for smelter feeding and chest locking, but several behaviours users rely on have none. Nothing checks that a shield generator is fuelled from a nearby chest. Nothing checks that an empty fermenter takes exactly one item. Nothing checks that an obliterator only takes items from the categories set in `ObliteratorCategories`. Nothing covers a player opening a chest mid-transfer: the open should wait for the transfer to finish, and then the chest should be left alone for a grace period. Nothing confirms that a full station or an empty chest causes no writes and no warnings. These need regression coverage.

The existing tests build a `Site`, place stations and chests, run the simulated world, and count items. They cover smelters pulling ore and coal and a locked chest being skipped. The feature also handles shield generators, fermenters, obliterators, player chest requests, and idle cases. None of those are pinned down, so a regression in any of them would go unnoticed. I am adding tests only, in the same file and using the same helpers: `site.Build`, `site.Chest`, `Count`, `World.RunUntil` and `World.Run`.

For the shield generator and fermenter I use one site with both enabled through `DebugMode = true` and `Fermenters = true`. The shield gets a chest with 4 Bones, and I wait until `s_fuel` reads exactly 4, then require the bone chest to be empty. For the fermenter I check that `s_content` equals the MeadBase hash. The important part is the amount: after ten more seconds the chest must still hold 2 of its 3 MeadBase, so exactly one item went in and no more were pushed while it ferments. I put a box-collider roof over the fermenter, because it probably refuses items when it is not under cover. That way the test checks the supply logic, not the weather.

For obliterators I set `ObliteratorCategories = Trophies, FoodAndMead` and fill the chest with a mix: ore, a trophy, a tool and mead. The trophies and mead must move fully into the incinerator. After fifteen more seconds the ore and the axe must still be in the chest and absent from the obliterator. That extra run catches a slow leak of items from the wrong categories, not just an initial one.

The chest-request test covers timing. I wait until the smelter has drawn 10 ore, which shows a transfer is under way. Then I send `RPC_RequestOpen` from the client and record delivered routed calls through `m_objectRpcHandler`. After 0.3 seconds nothing should be delivered yet, and the chest owner should still be this session. The request must arrive within 15 seconds, with the right method hash, target and sender. After that, the next coal draw should come 10 to 14 seconds after the answer. The range allows for tick spacing without hard-coding one exact grace value. Using unscaled time keeps this independent of any time scaling the world might apply.

The idle test uses plain defaults. One smelter is pre-filled to `s_queued` 10 and `s_fuel` 20, with a stocked chest beside it. A second smelter stands next to an empty chest. I capture the chest's item bytes and the `DataRevision` of all four ZDOs, run for twenty seconds, and require them unchanged. I also require that no log line starts with "Warning" or "Error". This catches needless ZDO writes, which would cause network traffic, and noisy logging on every scan.

Edge cases I want pinned: the fuel value compared exactly at 4f, since the bones add up to a whole number. The one-item rule on the fermenter. Leftover counts on the obliterator side. The upper timing bound, so an overly long lockout would also fail. Every wait goes through `RunUntil` with a timeout, so a broken behaviour fails the assertion rather than hanging. No production code needs to change for these tests. If one fails, that points at the supply logic itself.